The headless player can only run the intro scene, so nothing in a real level can be played or checked without the editor. I want it to start straight into a chosen level, as the map would, and let scripted commands play it: drags across board cells should land on the right tiles, and the state command should report the level. Building the level scene must give the game and its HUD every part they look up at start, for both screen layouts, so the level runs without errors. This matters because it lets level behaviour be exercised and checked from scripts.

Today the `Scenes` class registers one entry in `All`, "intro", which builds its objects by hand with the `Part` helper. There is no builder for the level scene. That means `ConnectGame`, which lives on the object named "Board", never exists in a headless run, and the command runner's drag and state handling have nothing to find. The program side is gaining a way to set the current level and load `ConnectGame.GAME_SCENE` directly. That load only works if a builder is registered under that exact key. So I register the new builder with the constant itself rather than a repeated string literal, and that keeps the two in step.

The builder has to reproduce what the scene's scripts expect. It needs the main camera plus the "PowersCamera" and "DimingMaskCamera" cameras. It also needs a "BoardVisuals" object whose children match the paths that script searches for. Those are the two pause UIs and "rama" holding "BoardCenter" and "BoardFrame/ShinyBoardGlitter" with a particle system. Under "rama" go a "Landscape" and a "Portrait" layout, each with the score and move texts, "MovesContainer/TextMovesTitle", the power-up menu position, the dust container and the two board corners. I loop over the two layout names instead of writing each one out, so the two layouts cannot drift apart.

The corners are set to plus and minus five, which fits 8 cells and a margin each way. The goal texts, icons and checks are assigned through `Parts` and Linq's `Select`, so `System.Linq` must be imported. The goal icon colours use blank sprites in the five colour order. For the floating text I load the prefab from `ConnectGame.POOL_PREFABS` plus the pool id, so it follows the same Resources convention the game uses. The power-up menu uses one prefab for both orientations.

Then I create "Board" with `ConnectGame` and hand it the visuals. I set `tileRoot` to BoardCenter's transform, because the command runner now maps a board cell to world space through `game.tileRoot`. If that root were wrong, drags would miss their tiles. The tutorial pointer and text are children of Board and start inactive, since they should appear only in a tutorial. One thing I leave open: `ConnectGame` also declares character and light roots for BoardVisuals. I don't assign them here, and I still need to check whether the game copes with them unset. It also needs a look whether `Parts` already gives icon and check children a `SpriteRenderer`, since I read those with `GetComponent` rather than adding them.

A test should start a run at a given level and issue state. It should see the level index, score, moves or time, goals and the board letters, and no "no board in play". After a drag across adjacent same-coloured cells, state should show the board and score changed. Both layouts should be checked, since BoardVisuals may pick either by screen size. Loading without a level should still open intro first, because it stays the first entry in `All`.